In the Cannon component, OnTriggerEnter, FixedUpdate and Update each declare a local `self_` that only holds `this`, and then call ShootCannon and HoldBall through it. The alias adds nothing and makes the methods harder to read. The same kind of clutter shows up in sibling components. I want these calls made directly, with behaviour left exactly as it is.

In Cannon, each of OnTriggerEnter, FixedUpdate and Update starts by assigning `Cannon self_ = this`. The variable is used only to call `self_.ShootCannon()` inside StartCoroutine, or `self_.HoldBall()`. Since `self_` is always `this`, calling ShootCannon() and HoldBall() directly on the instance does exactly the same thing. I am deleting the declarations and writing plain unqualified calls. That fits the code around them, which already refers to fields like capturedBall and shootInstantly without a qualifier. I am not adding `this.` here, because unqualified member access is the local style in this class. It is not strictly needed. No edge cases come up, because the alias never changes and is never passed anywhere.

The same cleanup goes into the sibling components. CollideDestructor drops its `self_` alias and uses base.collider. Ball drops `self_` and gets clearer local variable names. FixZ loses its chain of temporary variables. Because nothing changes in behaviour, the important check is that the project still compiles. After that, a smoke test should confirm that a ball entering the cannon trigger is still held by HoldBall, and that it still fires: right away when shootInstantly is set, or on the next mouse click otherwise.